The toggle-control and toggle-loudness commands are added to the driver's command list under the wrong names, so they don't line up with their own capability handlers. Each command should be registered under the same name as its handler, so that invoking it reaches the right action.

Right now the toggleLoudness handler is built with ProcessCapabilityCommandWithParse using ab.iu(397348246). The DriverCsfCommand that wraps it, though, is created with ab.iu(397348236). The toggleControl wrapper has the same kind of mismatch: it uses ab.iu(397348238). What ab.iu returns isn't clear from the name, but the pattern elsewhere is that the wrapper and its handler share one lookup index. With different indexes, these two entries in Csfs probably end up under names that belong to other commands, or to none. That would mean onToggleControl and onToggleLoudness never fire, or another command gets shadowed.

For loudness the fix is to reuse 397348246. For control I'll use 397348245, but I still need to confirm it matches the toggleControl handler's own index. I'm keeping the inline ab.iu calls rather than pulling each index into a shared local, which matches how the rest of this block is written. I also need to check whether 397348236 and 397348238 are used by other commands earlier in this builder, since there may be duplicate entries in Csfs today. A test should check two things: that the Csfs entries for both commands have the same names as their capability commands, and that invoking each one fires the matching callback.